When a printer's parameters change, or the host changes whether data may be sent on (D2C), the D2C and notification diagnosticians the printer model holds are not told. They work from stale state. Both kinds of change should reach them as they happen.

Today the model's constructor registers the remote command interpreter and generator, then calls SetPort with a zero address. Nothing there connects the model's Parameter or its ConnectionSettings to d2CDiagnostician or notificationDiagnostician. The base PrinterModel's own handler on Parameter.ParameterChanged only runs UpdateDisplayStatus. A ConnectionSettings change only raises PropertyChanged. So the diagnosticians never see a change unless something else pushes it to them.

I subscribe in the constructor. The ParameterChanged handler forwards each change JObject to both diagnosticians. A PropertyChanged handler filtered on nameof(ConnectionSettings) passes the new value to d2CDiagnostician.PrinterConnectSettingChanged. Both calls use null-conditional access, because the diagnosticians may not exist yet when events fire. Subscribing before SetPort matters: SetPort sets the initial IP_ADDRESS parameter, and that change should reach any diagnostician already present. ConnectionSettings raises PropertyChanged only when the value actually differs, so repeated assignments of the same value send nothing. A test should check three things: a real parameter change reaches both diagnosticians, an unchanged value sends nothing, and a settings change is forwarded once.